The DALI code is full of bare numbers: 64 for ballast addresses, 16 for groups, scenes and types, 8 for sensors, 32 for projectors. The same code also has named sizes for these tables, such as CPDALI_GR_NB and CPDALI_BAL_NB. Because the two forms are mixed, a change to one table size would not reach every loop that walks the table, and the mismatch could go unnoticed. I want every loop and bound check over these tables to follow the named sizes. I also want redundant casts removed from the constant mask arrays. Behaviour today must stay exactly the same.

In this file, the group-table serialise and deserialise paths, to4bytesarray and from4bytesarray on gr[i] in the case 0 branch, loop with a hard 16. Nearby code in the same class, the type-counting loop and setsinglegr, already uses CPDALI_GR_NB and CPDALI_BAL_NB. The literal and the constant probably agree today, since the 16-entry ushort mask arrays line up with them. But nothing ties the literal to the constant. If the group count changes, serialisation would read or write the wrong number of entries while the rest of the class follows the new size. Both loops should therefore use CPDALI_GR_NB.

The same problem recurs across the project. The reset routine loops num from 0 to 63 and i below 16 for ballasts and scenes, i below 32 for projectors, and i below 16 for ambience-list entries. The web-server handlers compare addresses against 64 and group values against 16. The XML export loops to 64, 16 and 8. Each of these literals needs the matching ControllerConfig constant: CPDALI_BAL_NB, CPDALI_GR_NB, CPDALISCENE_NB, CPDALI_TYPE_NB, CPDALI_CAPT_NB, CPPROJ_NB and CP_SCNAMBLIST_MAXAMBLIST. The matching must follow the meaning of each loop, not just its number. Several different concepts all happen to be 16, so a loop over scenes must use the scene count, not the group count, even when the values are equal. That rules out any blanket replacement of 16.

Some loops have a shape to keep. The reset's "num <= 63" becomes "num < CPDALI_BAL_NB", which covers the same range if the constant is 64, and that still needs a look. The group loop that runs from 1 to 16 and indexes num - 1 keeps its 1-based form as "num <= CPDALI_GR_NB", because the comment notes it must touch slots 0 to 15. The web checks "Dali1_groupsadr[adr] > 16" keep the strict greater-than. A value above the group count appears to mean "multiple groups", so changing it to >= would alter behaviour.

While I am in this file, I also want to drop the noise casts. The CP_mask32bitsOn entries are all in uint range, including 2147483648, so the elements convert without a cast. The same holds for the hex literals in CP_mask32bitsOff, which are all in uint range, so they convert implicitly by C# rules. The ushort mask arrays in the type-counting code and setsinglegr carry (ushort) on each element. Those casts are unneeded because every value is a constant within 0 to 0xFFFF, and array initialisers accept that implicitly. The same reasoning covers the getgrval((UInt16)i) call in the export code, provided getgrval takes a parameter that an int converts to implicitly. I need to check its signature before dropping that cast. I will keep the existing column alignment roughly intact so the tables stay readable.

The alternative of deriving loop bounds from array Length was tempting for the serialise loops. However, gr may be allocated larger than what the byte layout expects. The constants describe the wire and storage format, so they are the right source for both the size and the byte offsets.

For tests, all of this is meant to change nothing. A round-trip of the group table through to4bytesarray and from4bytesarray should produce identical bytes and values before and after. A reset followed by an XML export should match a saved export byte for byte. The web handlers should still report "Pb paramètres" for address 64 and "Groupes multiples" for a group value of 17. I should also confirm that every constant I use has the value the old literal had, and that no literals remain in the other files that are not shown.